Across the level configs, the same two magic numbers are copied by hand. 1000 is used as an open upper bound meaning "until the end of the song", and 3 is the lead time by which the burst-mode flag precedes a burst or reset event. Nothing ties the copies together, so retuning the countdown or the end sentinel means hunting through every level and hoping none are missed. The level configs should draw these values from a single shared source so they stay consistent.

In this level config, the BG color reset section asks the mapper for altitude events between _trailReset and a hard-coded 1000f, which stands for "to the end of the song". It then sets BurstModeFlagElectric2D at the first such event's TimeStamp minus 3f. Other level configs repeat the same pattern with 3, 3f, 1000 and 1000f, written as int or float, and the comments explain the meaning only in some places. I'll use shared constants on LevelConfig, DURATION_MAX and POST_EXPLOSION_COUNTDOWN, and bring them in with a static using of AssemblyCSharpfirstpass.LevelConfig. That keeps the call sites short and avoids changing any method signatures on the mapper.

The values have to match the old literals so no level's timing shifts. The constants need types that work where ints were passed before; a float constant should be fine because those arguments already accept 1000f elsewhere, but that's worth checking. Behaviour stays the same, including the fragile parts: the [0] lookup still throws if no event follows the start time, and a first event earlier than the countdown still gives the flag a negative time. Fixing those is separate work. Every level using these literals needs the same edit, so I'll grep for other "- 3" and "1000" uses tied to these events. A useful test is to build each level's event list before and after and check the timestamps are identical.